The Excel preview windows disagree with the sheet. In the writer's preview, when the data is placed at a start cell other than A1 (say C3), the row labels still count from 1. The highlighted start cell lands on the wrong grid cell. Clicking a cell to choose a new start cell gives an address as if the table began at A1. In the reader's preview, when input 2 names a file without its extension, a different file is preselected from the one actually shown. The preview must match the sheet, and input 2 must be left as the user typed it.

There are two separate faults here. Both come from the preview not knowing where its data really sits. In the reader, the preselected file name is picked by comparing the trimmed text of input 2 with the listed file names, exactly and ignoring case. When input 2 is "in" and the folder holds "a.xlsx" and "in.xlsx", nothing matches. The first listed file, "a.xlsx", gets preselected, even though the preview data is read from filePaths[0], which input 2 already resolved to in.xlsx. So the dropdown and the grid disagree. Once the form closes, the wrong name may well flow back into input 2.

The fix for the reader is to compare against the file actually being shown, Path.GetFileName(filePaths[0]), rather than the raw input text. The input text could be extended to guess extensions, but the resolution has already happened upstream. Matching on the shown file keeps one source of truth. The fallback to the first listed file stays for when nothing matches.

In the writer's preview, the grid puts a header row at index 0 and a row-number column at index 0. The sheet data starts at grid row 1, column 1. Every mapping assumes the data begins at A1. Row labels are r + 1. The start-cell highlight loops sheet row and column numbers straight into grid indices. A click names the cell from the column index minus one and the raw row index. For a table that starts at C3, all three are off by the start offset. I'll store _firstRow and _firstCol when the table is loaded. They are read from the table's ExtendedProperties "FirstRow" and "FirstColumn", defaulting to 1, so any table that doesn't carry them behaves exactly as today. With those stored, the row label becomes _firstRow + r. The highlight loop converts sheet coordinates to grid places by subtracting the start and adding one. The click becomes ColumnIndexToName(_firstCol + column − 2) plus (_firstRow + row − 1). For the default start these reduce to the old formulas, so A1-based previews are unchanged.

For edge cases, a start-cell selection can now reach cells above or left of the table. Those give grid indices below 1, which would land on the header row or row-number column. So the loop skips r < 1 and c < 1 as well as indices past the end. A first corner below or right of the second still selects nothing. Whatever builds the writer's preview table has to put those two extended properties on it from the wired start cell. That code still needs a look, since without it the offsets silently stay at 1.

The tests should pin the user-visible behaviour through the real form. They should simulate the mouse with down, up and click on a cell's display rectangle, not set properties directly. For the writer: with start cell C3 and two branches (a,b) and (c,d), the only selected cell holds "a", its row label reads "3", and clicking "d" yields StartCell "D4". A second test should pin the A1 round trip. With the start-cell box enabled, clicking "b" gives "A2", and the next write, with the start cell unwired, writes from A2 and leaves A1 intact, giving "a|a|b" down column A.

For the reader, two workbooks "a" and "in" with input 2 set to "in" should preselect "in.xlsx". After the form closes, input 2's persistent data should still read "in". The form is modal there, so a timer has to inspect and close it.